The PostgreSQL SQL generator puts raw lowercased property names straight into the INSERT, SELECT and WHERE text it builds. Some entity property names cannot be used as-is as database column names. Every generated statement should refer to the real column name so queries run against the actual table.

Right now the builders turn each entity property into a column by calling `Name.ToLower()` and nothing more. This applies to the field list from `GetListPropertyIsCreateSQL`, to the condition-building helpers that take a `propertyName`, and to the insert and select builders in the sibling files. When a property name needs mapping to a different column identifier, the SQL refers to a column that doesn't exist. The column-matching step in the adapter's `findAllPropertyInDb` breaks the same way, because it compares raw property names with `ColumnName`.

I'll route every place that emits a column identifier through one `ToColumnName()` string extension, so the mapping rule exists only once. In the condition helpers I'll apply it to `propertyName` at the very top, which covers every branch after it. Value lookups like `GetValueProperty(item.Name.ToLower())` must keep the plain property name, since they read the object and not the table. Tests should check that a property needing a mapped name gives the mapped column in INSERT, SELECT with COALESCE, and WHERE text, and that ordinary names come out unchanged.